Button captions in the workspace windows that contain an ampersand are shown wrongly. WinForms treats the "&" as a keyboard mnemonic, so it is hidden and the following letter is underlined. Captions should display exactly the text given, so labels with ampersands read correctly.

DesktopButton is the themed Button the workspace windows use. It sets flat style, the Skin colours, the Line border colour and a hand cursor. It leaves UseMnemonic at its default, which is on. With that default, any caption containing an ampersand, such as something like "Cut & fill", loses the ampersand and shows the next letter underlined. No caption here is written as an access key, so the mnemonic handling only mangles text. I plan to turn UseMnemonic off in the DesktopButton constructor rather than doubling ampersands at every call site. That covers every button the shared helper builds. Escaping at each call site would spread the fix around and would also have to catch captions built from user or drawing data.

The ToolWindow heading Label has the same problem with its title text. I'll set UseMnemonic=false there too. The intro label and other labels still need a look.

A test should give a button an ampersand in its caption and check that it renders literally. It should also check that finding a button by its exact caption text still works.